The camera-follow code no longer builds against the updated Nemesis3D engine. The engine's mesh ray-intersection queries now return their hit data through an output parameter instead of filling in a caller-supplied reference. The camera's collision checks need to compile and behave as before: pulling the camera in when geometry blocks its ray, and pushing it away from nearby walls on both sides.

The camera code casts cameraRay from the follow position and calls myMeshData.RayIntersects with the hit record passed by ref. On a hit it pulls coll.Distance back by IntersectionDistanceBuffer and clamps it at zero. From the resulting collision point it casts rayHitUp to the right and rayHitDown to the left, again filling sideColl by ref. Each side hit scales maxTryHard by 0.9 and is compared against PushAwayDistance. The engine now declares the hit argument of RayIntersects as out. Passing ref no longer compiles, so all three call sites need to pass the argument with out. The player movement code and the portal manager's GetBounds need the same kind of update.

I could wrap the engine call in a ref-taking helper. That only hides the new API and adds an extra copy, so passing out directly at each call is simpler. With out, the method must assign coll and sideColl on every path, so any values set on them beforehand no longer feed into the call. That should be fine, because the code reads coll and sideColl only inside the branches taken on a hit. A test should pin down that a blocked camera ray still shortens the camera distance and never drops it below zero. It should also check that walls within PushAwayDistance on either side still push the camera away.